The LowestLow indicator in ValbeZa.Custom is still written against the older scripting API. Across the project, indicators are being moved onto the current one: outputs registered through output descriptors, the bar index called ProcessingBarIndex, and Outputs/OutSeries for results. LowestLow should be ported the same way so it builds alongside the others. Behaviour must stay the same: it plots the lowest low over BarsBack bars as a solid DodgerBlue line, skips the first BarsBack bars, and keeps exposing the LowestLow series.

Today OnInit creates the plot with CreateOutput and keeps it in MyOutput0. OnCalculate checks CurrentBar, computes Min(this.Data.Low, barsBack) and writes into MyOutput0. The tick-size helper reads Instrument.MasterInstrument.PriceDecimals, and the LowestLow property returns MyOutput0. Every one of these names belongs to the old API. The sibling indicators (MAMA, MACD, KAMA and others) are being rewritten to use Add(new OutputDescriptor(...)), ProcessingBarIndex, Outputs[n] and OutSeries, so this file has to follow.

I'll keep the port mechanical so the behaviour holds. The same pen goes in: DodgerBlue, width 1, solid, with OutputSerieDrawStyle.Line and the name "LowestLow". CurrentBar becomes ProcessingBarIndex in both guards. The second guard only matters when BarsBack is zero or negative, and there it still forces the period to zero on the first bar. Min over Data.Low becomes MIN(Low, barsBack), with the result written to Outputs[0][0]. PriceDecimals becomes Instrument.Digits. The property returns Outputs[0], so callers of LowestLow still get the same series. MyOutput0 probably has a backing declaration elsewhere in the file, and that still needs a look so it can go. A test should check two things: the first BarsBack bars carry no value, and later bars equal the minimum low over the window. It should also confirm that the digits-based tick-size rounding is unchanged.